When building the receipt HTML fails partway, the receipt browser is never updated. It keeps showing the previous receipt or stays blank, so the user sees stale or missing output. The browser should always be refreshed after a render attempt, even when an error is logged.

Right now the three browser calls sit inside the same try block that assembles the receipt. Those calls are the InstanceHolder1313 navigation with the StringResources.ReadString(25113) argument, the InstanceHolder058 document open on Holder0592's document, and the InstanceHolder1252 write of html. If any earlier step throws, such as formatting order fields or the InstanceHolder0272 footer call, control jumps to the catch. SingletonHolder017 reports the exception and the method returns without touching receiptBrowser. I want to keep the catch for the building stage and move the browser work after it, so it always runs.

This relies on html being declared outside the try, which it probably is since it is used afterward. On failure it holds whatever it had before the throw, possibly an empty or partial document. That is still better than a stale receipt. One trade-off is that an exception from the browser calls themselves is no longer caught here. I should check whether callers handle that. A test should force an exception during footer assembly and confirm the browser document still gets written, and that the error is still reported.